While the camera calibration dialog is open, a calibration factor that reaches the camera from the server should show up in the dialog as the current factor. The stored (previous) factor should keep the value the dialog opened with, so the operator can still compare old and new. This behaviour needs a regression test, so that a later change cannot silently overwrite or freeze either field.

The dialog has two text fields, lmsTextBoxCalFactor for the current factor and lmsTextBoxStoredCalibrationFactor for the one it opened with. The current one should follow ServerStateNode_Root.Instance.Camera.Calibration.CalibrationFactor. The stored one should not. I still need to look at the dialog's update handler to confirm it writes only to the current field. The risk is a refresh path that rewrites both fields from the live value, which would hide the difference the dialog exists to show. I'm not changing the form. I'm pinning the behaviour down in the existing test class instead.

The test sets the tree value to 1.25 and pumps until the server node reflects it, so the dialog opens with a known baseline. It then creates and shows the dialog on the UI thread through m_App.Run. Next it sets the factor to 1.5 and pumps until the current field reads "1.5". Last it asserts that the stored field still reads "1.25". Polling with Pump rather than asserting at once avoids a race with the update arriving. Cleanup goes in a finally block: it closes the dialog through lmsCancelButton_Click, so nothing is applied, and it resets the factor to 0.0 so later tests start from a clean state.